After a colour file is loaded with the option to refresh the colour scale, only the colour window redraws its scale. The scans in the other views keep using the old colours. Loading a colour file should bring the new zones into every view that draws with the scale.

Today Load replaces CommonDevices.ColourClass.ColourZones and sets Common.RefreshCScan. When RefreshColourScale is true and the colour window exists, it calls colourPanel1.ColourScaleBitmapRefresh(true). The scale bitmaps the views draw with probably live in Common.ColourScale, and nothing rebuilds them from the new zones. So the C-scan keeps the old colours. If the colour window is closed, nothing about the scale changes at all.

I will return early when RefreshColourScale is false. Otherwise I clear Common.ColourScale and call ColourPanel.SetDefaultColourScale(), so the scale is rebuilt from the loaded zones whether or not the colour window is open. Then I refresh that window if it exists. I still need to check that SetDefaultColourScale actually builds from ColourClass.ColourZones and does not need the panel itself. A missing or unreadable file keeps the present colours, and the doc comment should say so. A test should load a file with the colour window closed and check that Common.ColourScale matches the new zones.